When the PDF inspection worker finishes, its last result can be missed if the response file's write time matches an earlier progress snapshot. The final completed or limit-stopped result should always be read after the worker exits, so outcomes aren't wrongly reported as failures.

Right now `Poll` skips the response file when it is missing, larger than 4 MB, or when `LastWriteTimeUtc.Ticks` equals `responseStamp`. That last check stops the same progress snapshot from being parsed twice during the loop. But it also applies to the single `Poll()` call after the process exits. If the worker writes its final result within the filesystem's timestamp resolution of the previous write, the stamp looks unchanged. The final read is then skipped, and `snapshot.StopReason` can stay "InProgress". With a nonzero exit code, that counts as a failure.

I'll give `Poll` an optional `force` parameter that bypasses only the stamp comparison, and pass it from the post-exit call. The existence and size checks stay as they are. This is simpler than also comparing length or a content hash, and the loop keeps its dedup. A forced final read may report a snapshot already seen once. I still need to check that the reporting callback tolerates that. A test should have the worker write two snapshots with identical timestamps and check that the final stop reason is kept.